The shuttle control script behaves correctly but is harder to read than it needs to be. Several targets that mean "no rotation" are spelled out as zero Euler angles. Negations carry extra parentheses. The class is declared partial for no clear reason. I want this tidied so the rudder, panel, bay door and body flap logic reads plainly. Behaviour must stay exactly the same: doors still flip independently on Keypad5, the speed-brake asymmetry stays, and every part eases toward the same targets. Nothing in the scene or inspector setup should need to change.

Right now `SpaceShuttle` builds its rotation targets each frame in `Update`. Keypad5 negates `bayDoor1_Open` and `bayDoor2_Open` separately. The left and right panel rotations are either open or set to `Quaternion.Euler(0f, 0f, 0f)`. The main rudder target depends on `rudderLeft`, `rudderRight` and `rudderSpeadBreak`. With the speed brake out, it centres the rudder and pulls one panel to -25 or 25 degrees. `bodyFlapRotation` falls back to the same zero-Euler form. Each part then slerps toward its target. The logic is sound. The friction is that the neutral pose is written six different times as a constructed zero rotation, and the negations are wrapped as `!(x)`. Together these make the branches look busier than they are.

I'm swapping every zero-Euler target for `Quaternion.identity`. That is the standard way to say "no rotation" in Unity. Both forms give the same quaternion, so the Slerp endpoints, and therefore the easing, don't change. I'm also dropping the redundant parentheses around the negations. I'm deliberately leaving the branch structure alone. The nested `rudderLeft == true && rudderRight == false` checks could be collapsed into something tighter. But the comments about the asymmetric split and about both-or-neither centring the rudder are tied to that layout, and restructuring it is a riskier edit than a readability pass should be. The misspelled `rudderSpeadBreak` also stays. It is a public serialized field, and renaming it would probably drop the value already set in the inspector.

Removing `partial` is the one edit that could break something. If any other file declares part of `SpaceShuttle`, the build fails once this declaration stops being partial. So I still need to search the project for another partial declaration of the class before relying on this. The `[System.Serializable]` attribute and the public fields stay as they are, so serialized scene data should be unaffected.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. Pressing Keypad5 with the doors out of step should leave them out of step. With the speed brake off, left and right rudder input should target plus and minus 27 degrees. With the speed brake on, the rudder should centre while the opposite panel takes the 25-degree offset. Both flags set, or neither, should centre the rudder. The body flap fallback should still ease to the neutral pose.